Updates and deletes fail to match their stored rows when a primary key, or a part of a composite primary key, is not a text column, such as an integer or date key. The original-value parameter used in the WHERE clause should carry the key column's real type, so that rows with non-text keys are found and changed reliably.

Today, when building the update and delete commands, each PrimaryKey or PartialPrimaryKey field gets an extra parameter named after the field plus "Old". That parameter is bound to the original row version, so a key changed in memory still finds its stored row. The trouble is that this parameter is always created as FieldType.VarChar, whatever the column really is. For integer, date or other non-text keys, the database then compares a string to the column. That leans on implicit conversion, which may fail, may give no match, or may hurt index use. The fix is to create the "Old" parameter with the field's own type.

FieldDefinition exposes no public accessor for its type yet, so I add a FieldType property over _FieldType and pass fieldDef.FieldType in both places. I keep the CreateParameter path so that size and type mapping stay consistent with the normal parameters. A test should update and delete a row in a table whose key is numeric, including a case where the key itself changes, and check that the expected single row is affected.